The two ArrayToString helpers in BRADEVIO.Network, one for arrays and one for generic lists, build their result in a local with the cryptic name "parainstr". It should have a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

Both ArrayToString overloads, one taking T[] and one taking List<T>, walk the collection and append each element's ToString() to a local string. They add a comma after every element except the last, using `i < Length - 1` or `i < Count - 1`, and return the result. An empty collection returns "". The problem is only readability: the accumulator is named "parainstr", which is unclear. Renaming it to parameterString matches the parameterArray argument it is built from.

I keep this to a pure rename in both overloads. I am not switching to string.Join or a StringBuilder, even though the repeated concatenation suggests it, because that would change more than the naming asks. Since the name is local to each method, nothing else has to change, and StringToArray is left alone. Existing behaviour is all a test needs to pin down: comma-separated output with no trailing comma, and an empty string for an empty array or list.